The sync framework needs one executor type that the engine and executor factory can handle without knowing the item type. Today the generic executor derives from a base that does not exist, so the framework does not build. The engine cannot drive a sync through one common set of steps.

SyncExecutor<T> already declares SyncExecutor as its base, and the new SyncExecutorFactory returns a SyncExecutor (a NullSyncExecutor built from SyncEngineData). That non-generic type is missing. I am adding it as an abstract class. It holds EngineData and declares the lifecycle the engine calls in order: CreateOrAttachProviders, PerformCompare, ReportCompareResult and Transfer. The generic subclass keeps its typed CompareResultData. I give it two constructors, one taking the engine data and a protected parameterless one, so subclasses can either receive the data up front or have it set later through the property.

The compare strategy is not stored on the executor. Each read of CompareStrategy asks SyncEngineHelper's service provider for a SyncCompareStrategyFactory and builds a strategy from the current SyncDataType and SyncMode. A client that replaces the service provider therefore changes the strategy without changing the executor. The catch is that reading it before EngineData is set throws a null reference. NullSyncExecutor probably needs to implement the four abstract methods. A test should check that the executor factory returns an executor carrying the given engine data, and that the default compare strategy factory is resolved through the locator.